The special-attack icon code in GamePanel stores its sprite name in a field spelled `speciatAttackSpriteName`. The typo makes the field hard to search for and jars next to its siblings `specialAttackIcon`, `specialAttackActivateText` and `specialAttackActiveText`. Spell the name correctly. This is part of a wider pass fixing misleading or misspelled local names across the codebase. Behaviour must not change.

GamePanel has a private field `speciatAttackSpriteName`. A switch on `Players.currentPlayer.specialAttack` sets it to a sprite name: "PickUpA" for AirStrike, "PickUpX" for ArtilleryStrike, "PickUpT" for Troops, "PickUpB" for Bomb, "PickUpS" for Shield, and "PickUpRandom" otherwise. The name is then passed to `InterfaceScript.instance.GetSprite` to set `specialAttackIcon.sprite`. The only problem is the spelling: "speciat" instead of "special". Someone grepping for "specialAttack" misses this field even though it sits right next to the other specialAttack members. I'll rename it to `specialAttackSpriteName`. One could argue for turning the field into a local variable, since it seems to be used only inside this block. But that is a scope change, not a spelling fix, and it would need a check of every use first, so I'm keeping it a field.

The field carries no serialization attributes in its declaration, so the rename probably doesn't affect serialized scene or prefab data. Still, I want to confirm that no other code reads it, for example by reflection or a string lookup. No string literals or sprite names change, so the icon chosen for each attack type stays the same. The same cleanup pass also renames `test` to `apiType` in ThirdPartyApi, `skoregp` to `scoreData` in GameOverPanel, `block` to `entity` in BlockData, `newSprite` to `newTexture` in XLocalize, and `powerupMaterials` to `sourceMaterials` in NewPlayerPanel. A test only needs to confirm that the project compiles and that each attack type still shows its expected pickup icon.